The dungeon mode values are spelled differently from one screen to the next. The extra-mode selection window uses names like DailyDungeon, CleanDungeon, FierceBattle and WorldBoss. Other UI code uses DAILY, TOWER, CHAOS, WORLDBOSS and similar. The same mode ends up with several spellings, and it is hard to tell which enum member a screen means or whether the code still matches the enum. All code should refer to each dungeon mode by one consistent name that follows a single naming scheme. That keeps mode switching, reward panels and stamina shortcuts pointing at the same modes.

In the selection window, the switch on NobDefine.EXTRA_STAGE_TYPE sets curMode and calls topMenu.SetMode with the matching stamina item. It uses a mixed-case set of names: DungeonMode.PVP, DailyDungeon, CleanDungeon, WaveDungeon, SecretDungeon, FierceBattle, PowerWarfare and WorldBoss. The PVP button handler separately assigns DungeonMode.PVP to m_StageData.CurMode. The reward-achievement handler, the dungeon result screen and the top-menu stamina shortcuts each use their own upper-case spellings instead, such as DAILY, TOWER, WAVE_DUNGEON, WAVE, GUILDRAID, GUILDPVP, POWERWARFARE, EVENT_MAP and WORLDBOSS. The enum and its callers have drifted apart. Nobody can read a call site and be sure which member it means.

The fix is to settle on one scheme, an upper-case name with a _MODE suffix, and move every reference to it. In this window that gives PVP_MODE, DAILY_MODE, TOWER_MODE, WAVE_MODE, SECRET_MODE, CHAOS_MODE, POWER_WARFARE_MODE and WORLD_BOSS_MODE. The other callers need STORY_MODE, RAID_MODE, GUILD_BATTLE_MODE and EVENT_MODE. I could add aliases so the old spellings keep working, but that keeps the ambiguity I am trying to remove. A clean rename lets the compiler flag every reference I miss.

The mapping needs care where the old names do not match the stage types. cleanDungeon maps to TOWER_MODE, and ChaosDungeon, formerly FierceBattle, maps to CHAOS_MODE. Getting one of these wrong would still compile but send the player into the wrong mode. The WorldBoss branch still calls m_WorldBossData.ResetData() before setting the mode, and that order stays as it is. The default branch and the stamina item passed to SetMode in each case do not change. Only the mode identifiers do. The PVP button keeps setting RecentIdx and LastIdx to 2001 after switching CurMode to PVP_MODE.

The enum declaration itself has to be renamed in step with all the call sites. Besides the achievement, result and top-menu code, other files probably still use old spellings, so the whole project needs a search. The result screen builds a dictionary keyed on DungeonMode. If two old names collapse into one new key there, Add would throw, so I need to check that each new name stays distinct. Anything that stores or sends the mode as a string or by name, such as saved data or logs, also needs a look. An integer value is unaffected by a rename, but a name is not.

A test should pin down the mapping. For each EXTRA_STAGE_TYPE, OnClickStageBtn should set curMode to the expected *_MODE value and select the matching stamina item. The PVP button path should leave StageData.CurMode at PVP_MODE with RecentIdx and LastIdx set to 2001. A further check that the result screen's reward dictionary builds without duplicate keys would catch collisions between the new names.